Saving a bank whose name contains an apostrophe, such as "Banco D'Oeste", does not work properly today. The name should be stored exactly as typed, because real institution names contain quotes. The update should still report one affected row.

The bank test already inserts a record and alters it through `dal.InserirDados(dto, "A")`. It then reads `nomeBanco` back with a plain select and deletes the record with `ExcluirDados`. A name with an apostrophe has never been exercised. My guess is that the bank DAL builds its statement by placing the name between single quotes. If so, a quote in the value either breaks the statement or changes what is stored. I still need to look at how `InserirDados` builds its command. I prefer passing the value as a command parameter over doubling quotes by hand. With a parameter the text reaches the column unchanged, and no escaping rule has to be kept right in every field.

Other DAL classes probably build SQL the same way and need a look too. If any of them substitute placeholder text into a string, a value that contains placeholder-like text could clash. The test should sit in the existing alter step, between the plain alteration and the delete. It should assert that the update with "Banco D'Oeste" returns 1. It should also assert that reading `nomeBanco` back gives exactly that string, with the quote not doubled or stripped. The delete and count checks that follow should still pass, which shows the record stays usable.